In SkillController, the code that sets skill.steps from the health, starvation and energy counters wraps the result of Mathf.FloorToInt in an (int) cast it does not need. That cast adds noise and suggests the value might not already be an integer. Tidy these assignments so they read plainly, with no change in behaviour.

Mathf.FloorToInt already returns an int, so casting its result with (int) changes nothing. The same redundant pattern appears in three places: health uses healthCounter, starvation uses starveCounter, and energy uses energyCounter. Each multiplies the counter by 100f, floors it, and then feeds skill.steps to the bar with SetCurrent. I'll drop the cast and the extra parentheses in all three. The code will compile to the same result, and it will be clear that FloorToInt is the only conversion taking place.

Because the value stays identical, SetMax(25) for health and starvation and SetMax(100) for energy are unaffected, and so is the surrounding try block. I'm not switching to a plain (int) cast in place of FloorToInt, because that truncates toward zero and would differ from flooring for negative counters. If there are tests, they only need to confirm that steps still equals the floored value, including for a negative counter.